In the hero advance confirm dialog, the method that fills in the two cost items uses locals named temp1ArtiId, temp1ArtiCount, temp2ArtiId and temp2ArtiCount. The names say nothing about which on-screen slot each value feeds. That matters here because the slots are crossed: cost entry 1 drives the first item slot and entry 0 drives the second. The ask is to give these locals clear names tied to the slot they fill, with no change to what the dialog shows. This is part of a wider naming cleanup across the hero views.

RefreshArticle reads consumeArticles[1] into the first pair of locals and consumeArticles[0] into the second. It looks up the owned ActorArticle for each id and sets each slot's icon. It then writes "owned → owned minus cost" into _articleAmount_1 and _articleAmount_2. The comment already says slot 1 of the list goes to the first item slot and slot 0 to the second. The "temp" and "Arti" names hide that, so a reader can easily take temp1 to mean index 1 of the list rather than the first slot, or the other way round.

I'm naming the locals after the display slot: firstArticleId, firstArticleCount, secondArticleId and secondArticleCount. That matches the _articleImage_1 / _articleAmount_1 pairing they feed. I considered naming them after the list index instead, but that would fight the existing comment and the UI field numbering. I considered swapping the indices to make things line up, but that would change which item appears in which slot, and this is meant to be a rename only. actorArticle1 and actorArticle2 already follow slot numbering, so they stay as they are. The format strings, colours and the possibly negative remainder the comment mentions are left untouched.

There is no behavioural edge case, because every use is a straight substitution inside one method. I just need to make sure all four uses in the two format calls and the two lookups are updated, so nothing still refers to an old name and fails to compile. The related renames elsewhere in the hero views are separate. A test, if anyone writes one, should pin down that the first slot still shows the item and remainder for consumeArticles[1], and the second slot those for consumeArticles[0].